The AddControlToBar method in VbaApi takes a parameter named "Commandbar". Its casing does not match the C# camelCase convention that the other parameters follow. The parameter should be named commandBar so the public signature reads consistently, and the XML doc tag should use the same name so IntelliSense and the docs stay correct.

AddControlToBar returns null when vbebars is null. Otherwise it adds a temporary control to the given command bar through Controls.Add and stores the caption key in Tag. The first parameter is spelled "Commandbar", which reads like a type name. The param doc tag uses the same spelling. I want it to be commandBar, matching caption, type and before. This is only a rename. The null check, the Controls.Add arguments, the temporary flag and the Tag assignment stay exactly as they are.

The doc tag must change together with the signature, or the documentation will point at a parameter that no longer exists. Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form "Commandbar:" would stop compiling, so I still need to search for that. A build is enough to confirm it. No behaviour test is needed, because nothing observable changes.